In the photo-session comms code, field and parameter names don't say what they hold. AvailablePhotoClient calls its session service `client`, and the repository still calls its client `tickerClient`. They should be renamed to describe their roles, making the layering easy to follow. Behaviour must not change.

Right now AvailablePhotoClient stores its IAvailablePhotoSessionService in a field named m_client. The constructor parameter is also named client. That is confusing because the class is itself a client, and inside GetUpdatePhotosRequiredStream the expression m_client.GetUpdatePhotosRequiredStream() reads as if it recurses into the same kind of object. I'll rename the field to m_availablePhotoSession and the parameter to availablePhotoSession, so the name says what the dependency is. Nothing about the Observable.Create wrapping or the subscription changes.

The same cleanup applies a layer up. PhotoAvailableRepository holds an IAvailablePhotoClient under the unclear name tickerClient, which I'll change to availablePhotoClient. In the login service, request_data actually holds the result of client.Login, so response fits better. The fields are private and request_data is local, but the constructor parameters are public names, so only callers that pass them by name need updating. Dependency injection should resolve by type, though any registration that uses parameter names still needs a look. Existing tests should keep passing unchanged; no new test is needed beyond a successful build.